The backup-device mount result handling still uses the old member names `UnknownError` and `InvalidRemoteIPOrRealTalkID`. The enum is being renamed to the product-neutral `Unknown` and `InvalidRemoteIPOrSystemID`, so this UI code must use the new names or it will not compile.

Here the return code `rc` is cast to `BackupDeviceMountResults` and switched on. Each case shows an `XtraMessageBox` with a matching resource string. Two cases use member names the enum is dropping: `UnknownError` and `InvalidRemoteIPOrRealTalkID`. The second one already shows `Properties.Resources.InvalidRemoteIPOrSystemID`, so only the enum name is out of step with the wording. I am moving the case labels to `Unknown` and `InvalidRemoteIPOrSystemID`. The messages for those cases stay as they are.

The enum itself is defined elsewhere. Its numeric values probably do not change, because `rc` arrives as a raw code and the mapping has to stay aligned with whatever produces it. I still need to confirm that. Any other code that refers to the old member names needs the same rename. A small test should check that each numeric result code still brings up the same message resource as before, especially the unknown and remote-IP/system-ID codes.